ChatView spells out fully qualified type names in places, such as Microsoft.AspNetCore.Components.Web.MouseEventArgs in the "Mehr"/"Weniger" text toggle and System.Math.Abs in the meet-event distance calculation. This makes the code noisy and inconsistent. It should use short names, with behavior unchanged.

The ChatView render code builds the "text-more" button by hand through the render tree builder. Its onclick callback is created with EventCallback.Factory.Create and a fully qualified Microsoft.AspNetCore.Components.Web.MouseEventArgs, and it toggles expansion for message.MessageId. The other partial of ChatView calls System.Math.Abs to measure how far a meet event's StartsUtc is from callStartedUtc or meetClockUtc. Both are just long spellings. I want the short forms MouseEventArgs and Math.Abs so the partials read alike.

For the short names to compile, the namespaces have to be in scope. I will check where they come from: a using in each file, _Imports, or global usings. System is probably an implicit global using already. Microsoft.AspNetCore.Components.Web may need a using added if nothing imports it. I also need to make sure no other type named MouseEventArgs or Math is in scope and would make the name ambiguous. The sequence numbers and the attribute order stay exactly as they are. There is no behavior change to test beyond a clean build and a quick check that the toggle still flips between "Mehr" and "Weniger".